The sprite number text component uses vague local names such as `temp` and `tempNum`. This happens in three places: where it clones a new digit renderer, where it parses each character into a sprite index, and where it removes surplus renderers. One of the names, `temp`, refers to different kinds of things in different blocks. That makes the digit-update loop harder to read and review. The goal is a rename only, so that each local says what it holds, with exactly the same behaviour. The sibling number text component should match.

In the method that updates the displayed digits, three blocks use throwaway names. When `listNum` has fewer renderers than needed, a clone of `listNum[0]` is held in `temp`. It gets the colour if that is not white, is added to the list, is parented, and gets its z, rotation and scale set. Later, `tempNum` receives the result of `Int32.TryParse` on a single character and indexes `NumSprite`. In the surplus branch, a second `temp` holds a GameObject that is removed from the list and handed to `GameUtil.DestroyObj`. Reusing `temp` for a sprite renderer in one block and a GameObject in another is the main source of confusion.

I plan to rename the locals to `newDigit`, `digit` and `digitObject`. I am not extracting helpers or restructuring the loop, because the existing comments carry subtle points. New digits rely on `listNum[0]` existing. An unmapped character keeps its old sprite. `i` is deliberately not advanced after `RemoveAt`. A rename leaves all of that exactly as it is. I'll keep `tempPos` as is, since it really is a short-lived copy of the position. In the sibling `CylefenNumText` component, the parse variable `tmp` becomes `digit` so both components read the same way.

Edge cases are unchanged by construction. The null checks on `listNum[i].gameObject` and on the object being destroyed stay the same. TryParse failing for letters still leaves the sprite untouched. The count adjustment with `listSize--` still happens. There is no logic to test beyond what exists. A regression check should confirm three things: growing the text still clones and tints digits, shrinking still destroys surplus renderers without skipping any, and an unparseable character keeps its previous sprite.